The installation user control aliases `App.Panels.TitledPanel` under the name `PanelControlEx`. That name reads like a DevExpress or local panel subclass, not the titled panel it really is. Anyone reading the field declarations or the designer initialization has to go back to the using directive to learn what type the two group panels are. The control should name the type by what it is, so the declarations are clear. The control's layout, behaviour and designer output must not change at all.

At the top of the file there is a using-alias that maps `PanelControlEx` onto `App.Panels.TitledPanel`. That alias is then used to declare the fields `panelControlEx4` and `panelControlEx5` and to construct both of them with `this.components` in `InitializeComponent`. The resolved type is already the titled panel, so nothing is broken at runtime. The trouble is readability. `PanelControlEx` suggests some extended panel control, and it hides the real type from anyone reading the declarations.

The smallest fix is to rename the alias itself to `TitledPanel`, still pointing at `App.Panels.TitledPanel`, and update every place that uses it: the two field declarations and the two constructor calls. I'm keeping an alias instead of writing `using App.Panels;`. A plain namespace import could bring other type names into scope that clash with the DevExpress and WinForms types this file already imports. The alias avoids that while still reading naturally. I'm leaving the field names `panelControlEx4` and `panelControlEx5` alone. They probably appear in designer-managed code further down, such as Controls.Add calls, property assignments and the SuspendLayout/ResumeLayout pairs, and possibly in resources keyed by name. Renaming them would spread well beyond this cleanup and could upset the resx.

Before building, I need to search the rest of the file for any leftover `PanelControlEx` references, for example casts or event handlers outside the parts I'm editing. Any I miss will fail to compile once the alias name changes. Since the target type is identical, there is no behaviour to test beyond the control compiling and opening in the designer. A quick check that the designer still loads `CtrlInstallazione` with both titled panels in place is enough.